Construction-completed notifications never appear unless debug logging is switched on, even when ShowConstructionNotifications is enabled. Enabling that flag by itself should show the notice. It should appear once, on the day a building actually finishes, and not for buildings that were already complete.

In the postfix on Building.dayUpdate, the early return fires whenever config is null or EnableDebugLogging is false. That couples a user-facing notification to a debug switch. It explains why players with ShowConstructionNotifications on see nothing, and why the other test expects no HUD lines. Dropping the debug check exposes a second problem. The postfix tests daysOfConstructionLeft == 0, which holds for every finished building on every day, so it would spam a message daily for all of them.

I want only the transition from under construction to done. The postfix can't know the prior value, so I'll add a Harmony prefix that records whether daysOfConstructionLeft > 0 before dayUpdate runs. The postfix then requires that flag plus a value of 0 afterward. A static field is fine here because dayUpdate runs synchronously and each prefix is paired with its postfix. The test should now expect exactly one HUD line announcing that the WorkerLodge construction completed, and no repeats.